Exporting data and then importing the same workbook back fails for Date and Bool columns. Bool cells are written as real booleans, but the importer accepts only YES/NO, نعم/لا and 1/0 (Latin or Arabic-Indic digits), so the TRUE/FALSE it reads back is reported as an invalid value. Date cells are stored as date numbers with no date format, so they show as plain numbers, and the round trip may break. The hidden-row check can also trip on rows the exporter wrote. An exported file, in xlsx or xls, should import back cleanly with the same dates and booleans.

Right now the exporter writes a Date column by parsing the value's ToString text in the current culture and storing the result as a date number. No data format is set on the cell, so Excel shows a serial number and not a date. A Bool column is written as a real boolean cell. On import, the Bool case accepts YES/NO after ToUpper, the Arabic words, and the digit forms, and nothing else. A boolean cell read back as TRUE or FALSE text therefore matches neither branch and is reported as an invalid value. The code even carries a comment that admits this. In short, our own output does not survive our own input.

The Bool fix belongs on the import side. I will accept TRUE and FALSE, compared after ToUpper like the other Latin words, next to YES and NO. The Arabic words and digit forms still need an exact match. I could instead write "YES"/"NO" strings on export, but then the cells are no longer real booleans in Excel, and files other tools produce with boolean cells would still fail. Widening the accepted words fixes both cases. With that done, the stale comment about True/False being rejected goes away.

For dates, I will build one cell style per export with the data format "dd/mm/yyyy" and set it on Date cells after the value is written. Day/month/year matches how the import's Date case reads dates, so the text form and the import agree. I create it once next to the existing cellStyle instead of per cell, so every date cell shares a single style. There is a catch. Further down, under some condition, the code builds a fresh style1 for wrap text and centre alignment and assigns it to the cell, which would wipe out the date format. So style1 has to copy the DataFormat from the cell's current style before it replaces it. For non-date cells this just carries over whatever format they already had.

On the import side, the hidden-row test uses currentRow.Hidden.Value. Hidden is probably a nullable bool that is null for rows that never set the attribute, such as the rows our exporter writes. In that case .Value throws instead of reading as "visible". I will switch to currentRow.ZeroHeight, a plain bool, so a row with no hidden flag counts as visible and readHiddenRows keeps its meaning. Whether ZeroHeight reflects hidden rows the same way in both xls and xlsx still needs a look.

A test should export a Date column and a Bool column in both xlsx and xls, then import the bytes with the same column definitions. It should assert there are no errors and that the rows come back as (day, true) and (day, false). The second row leaves the bool at its default, which pins down that FALSE reads back and is not rejected. A date like 14 March is a good choice because its day is above 12, so a swapped day and month would show up instead of slipping through.